The Load test and the Save round-trip test in the gateway config tests each carry the same six assertions, one after another: the TCP and UDP ports, the AnonymousLogin flag, the user count, and the password hashes for ann and bob. When the expected values change, both copies have to be edited and can drift apart. The checks should live in one place, so both tests stay in step and each one reads clearly.

Right now the test that writes an XML file and calls Config.Load, and the test that calls Config.Save, then Reset, then Config.Load, both end with the same six assertions. They check AcceptTCPPort is 4000, AcceptUDPPort is 5000, AnonymousLogin is false, users has two entries, and the PasswordHash of the UserInfo stored under "ann" is "h1" and under "bob" is "h2". These are the values both tests set up, so the expectations really are shared. Nothing in the production code is wrong. The duplication is only a maintenance hazard: change a fixture value in one test and forget the other, and the two silently stop asserting the same thing.

I'll pull the six assertions into a private static helper in the test class. Config is used statically, so the helper needs no parameters. I'll add a short comment naming the values it expects, so a reader of either test knows what the fixtures have to write. I'm deliberately not parameterising it, because the two tests share exactly one expected state and arguments would only add noise. Each test keeps its own setup and its own Config.Load call, and only the trailing checks move into the helper. The order and content of the assertions stay exactly as they are, so both tests should still pass unchanged. No other test file needs touching.